When the remote-support tool (Fernwartung) downloads fine but cannot be started, the program should not fall over. Today a second failure, while trying to show the user the folder that holds the download, escapes and can take the program down. The user should instead get a logged notice, keep the downloaded file, and stay logged in with a working menu.

In the Fernwartung path, after the download, an outer error handler catches the failed start of the tool. It then tries to open the folder of the file via a second process, with `myProcess.StartInfo.FileName` set to `System.IO.Path.GetDirectoryName(Ordner_der_Ausführungsdatei)`. That second `myProcess.Start()` sits outside any handler. If opening a folder as a process also fails, which is likely on a machine with no shell association or on a non-Windows host like the test one, the exception leaves the menu handler unhandled. I wrap that fallback in its own Try and swallow the error, the same way the block just before it already swallows its own failure. The folder view is only a convenience, so losing it silently is fine. I won't reorder or remove the fallback, because on a normal desktop it still helps the user find the file.

The test serves a file containing only the text "Fernwartung" as the executable, so the start fails for certain. It waits for the menu click on the UI thread. It then pins down several things: the log contains "Die Fernwartung konnte nicht gestartet werden" (probably written by the existing handler, which I should confirm), the downloaded file exists in `CommonAppDataFolder`, and another menu action still opens the update dialog and reads the changelog. Finally it checks that the main window is visible and the status still reads "ANGEMELDET,SUPER".